The static field holding the window under the pointer has an opaque name, `dew`, so readers of the pointer-enter, pointer-exit and Z-key close logic can't tell what it tracks. Rename it so the name says what it holds, with no change in behaviour.

Right now the plugin keeps one static `InfoWindow` called `dew`. The pointer-enter postfix sets it to the entered window. The pointer-exit postfix sets it to null, on any window's exit. The Update postfix checks it with Unity's bool test and calls `CloseWindow(true)` inside a try/catch when the key is pressed. The code works, but the name is unclear. The comments carry all the meaning, and `ceq` next to it is just as opaque. I'm only renaming the window field here to keep the change narrow. `hoveredWindow` fits how it is used: the last-entered window, cleared on exit.

The other plugin source uses the same `dew` field and patch structure, so I'll rename it there too to keep the two consistent. This is a pure rename, so it changes no behaviour. A quick check should confirm that both still build and that pressing the key over a window still closes it.